Popup panels ignore the transparency values their callers pass in. The drop shadow and the panel fill always draw at the same fixed opacity, so a popup that is meant to fade in or out, or be drawn fainter, still shows a solid shadow and a nearly opaque fill. Both should follow the requested opacity while looking exactly as they do now at the usual values. Separately, when no controller button is bound for menu navigation, the hint shows a "D-pad right" glyph even for up/down lists. The fallback should show a plain D-pad instead.

`DrawPopupPanelShadow` takes an alpha argument, and `DrawPopupPanelBackground` forwards `shadowAlpha` (default 95) to it. Despite that, the two shadow rectangles are drawn with hard-coded alphas of 22 and 12. The panel fill is likewise fixed at 242, even though the method also has a `fillAlpha` parameter. The parameters exist, but nothing uses them, so any caller that animates or dims a popup gets no visible change.

I don't want to pass the alpha straight through, because that would change how every existing popup looks. Instead I'll scale each hard-coded value by the ratio of the argument to a reference value. For the shadow that is `alpha * 22 / 95` and `alpha * 12 / 95`. At the default of 95 these give exactly 22 and 12, so default popups are unchanged. For the fill it is `fillAlpha * 242 / 198`, which gives exactly 242 when `fillAlpha` is 198. This uses integer arithmetic, so intermediate values truncate. That is fine for a byte channel. I'll wrap each result in `Math.Clamp(…, 0, 255)` so a caller passing a negative or oversized alpha can't produce an invalid color component; at 0, both shadow and fill become fully transparent. I should still check what default `fillAlpha` has, and which callers pass non-default values, to confirm the reference point matches the current look.

The navigation hint problem is in the fallback for an unbound `UiNavigateLeft` or `UiNavigateUp`: both branches fall back to `ControllerButton.DPadRight`. That is wrong for vertical lists and misleading for horizontal ones, since the hint covers both directions. Both branches should fall back to `ControllerButton.Dpad`. I need to confirm that value exists in the enum and that the hint renderer has a glyph for it. A test should check that drawing at the default shadow and fill alphas yields the same colors as before, that zero yields transparency, and that out-of-range inputs clamp rather than wrap.